Saving the web communication server configuration writes to the Cloud database, while the related saves (print settings, company master, user permissions, user master) are being pointed at the company database. The server configuration should be deleted and saved in the company database too, so each company keeps its own settings.

At the moment the save routine queues a DeleteCommServerConfigNew query, and then one SaveCommServerConfigNew query for each LANRERIAWebCommunicationServerConfigurationInfo in info_list. Each entry calls SetDefaultValuesAndCleanData before its values are bound. All of these queries target DatabaseType.Cloud. The companion writes are being moved from Common, Program, XSql, COMMON and Database to DatabaseType.CompanyDatabase. If this one stays on Cloud, the configuration is written to a different store from the rest of the company's data.

I will only change the database target, on both the delete and the inserts. They have to move together, because a delete in one store followed by inserts in another would leave old rows behind and build up duplicates. The queue order stays as it is, delete first and then inserts, in one batch, and the parameters do not change. I still need to check that the read path for this configuration also uses CompanyDatabase. I also need to check that the DeleteCommServerConfigNew and SaveCommServerConfigNew queries exist for that target. A test should save a list twice and confirm that only the second set of rows is in the company database.